The order-rollup cleanup and several other spots still pass the old debug log level to ExceptionUtils.DoCatched. The shared logging and enum names have moved to a new scheme: the quiet level is now called Verbose, and some other enum members have new names too. Because of this, these callers no longer build against the current library. The rollup should keep working exactly as it does now. It deletes each saved record in dependents-first order, swallows failures, and logs them only at the lowest level. Only the level name it uses should change, so the project builds again.

The rollup method walks a dictionary of saved ids and deletes each record with wawi.Delete(...).Execute(). Every delete is wrapped in ExceptionUtils.DoCatched with doAlways false and the level Log.LogLevel.DEBUG. The order matters and the comments spell it out. First come order data, payment info and payment. Next come the shipping and coupon lines and the five order attribute rows. Then the order header, followed by delivery address, address, billing address and bank details. Last come the customer attributes and the customer, after which it logs "Finished rollup process". A failed delete is not fatal. It is caught, logged at the quiet level, and the next key is tried.

The only thing wrong is the level name. The quiet level is now Log.LogLevel.Verbose, so each DoCatched call in this method has to name it. This applies to all eighteen of them, from TBestellungEckDaten through TKunde. I'm not touching the keys, the entity types, the ordering or the doAlways flag. The point is that the behaviour stays the same and only the spelling changes.

I could keep DEBUG alive as an alias in the logging library and leave callers alone. I'd rather not. Two names for one level tend to drift apart, and the other callers are already moving anyway. I also considered raising these to a louder level while I'm in here, since a failed rollup delete could leave an orphan row. That would be a behaviour change that doesn't belong in a rename, so Verbose it is. I still need to confirm that Verbose sits at the same place in the level order that DEBUG did. If it doesn't, these swallowed errors would suddenly show up, or vanish, under the default log setting.

The same rename reaches other projects, and they have to move together or the solution won't build. In the marketplace upload code, the DoCatched calls around image loading, image sorting and the timer's Stop/Close/Dispose all take logLevel: Log.LogLevel.Verbose. MeinPaket uses the LogOnLevel: form of the parameter for the same change. Other enums change as well. Features.TemplateSupport becomes Features.Template. In the notification add-on, Geschlecht.Keine becomes Neutral, and Mann and Frau become Männlich and Weiblich. ShopSettings.VarkombiBildReihenfolgeEnum.VARIATION_BILDER_ZUERST becomes KindVater. For that last one I want to double-check the new name really means "variation images first". If it maps to the other ordering, the merged image lists for variant combinations would silently flip. The Anrede logic should still give "Herr", "Frau" or empty for the same inputs, and the gender-guess guard should still skip only inconclusive results.

There are probably more DEBUG references in files I haven't opened yet. A solution-wide search for LogLevel.DEBUG and the old enum member names should catch them, and the compiler will flag anything missed. Persisted values need a look too. If any of these enums are stored by name in settings or the database, for example the image-order setting, renaming members could break loading existing configs. Integer-backed storage would be unaffected.

For tests, I want a rollup run where one of the deletes throws. The exception must not escape, the remaining deletes must still run in the same order, and the failure must be logged at Verbose and nowhere louder. A run with a partial dictionary should delete only the ids present and still log the finish message. On the other side, I'd pin down that Verbose keeps the same ordering relative to the other levels that DEBUG had, and that the Anrede mapping gives the same results as before for male, female and undetermined first names.